The dentist cancel-attestation integration test never runs properly: it takes a patient SSIN and returns a result, but nothing supplies the SSIN or states the expected outcome. It should run once for each of two known test SSINs and expect success each time. Its comment about which attestation id gets cancelled is also misleading and should be corrected.

Today `cancelAttestation(string ssin)` carries only `[Test]` and returns a bool. The comment says any exception, including a failed assertion, is caught and turned into false. Without arguments NUnit cannot call a parameterized test, so the method is effectively dead. I will add a static `testCase` array of `TestCaseData` with the SSINs 85031212362 and 92081745652, each with `.Returns(true)`, and point `[TestCaseSource("testCase")]` at it. The string must match the field name exactly. `Returns(true)` suits this method because it reports through its return value rather than through asserts. A sibling test class in the same namespace gets the same array, so both run against the same patients. Inline `[TestCase]` attributes would also work, but the shared array form keeps the two classes alike.

The comment above `Load_Envoi()` claims the id comes from the previous run's file. My understanding is that the helper writes the request file during the send, so the id belongs to the attestation just sent. I still need to confirm that against the helper. If it holds, I'll rewrite the comment to say so and to note that the later `File.WriteAllText` then replaces the file with the cancel request. Each case should pin down that send followed by cancel returns true for that SSIN.